In the markups list, deleting a reply does not behave as it should. When a reply that has its own reply is deleted with Edit > Delete, its nested reply has to go with it. The square keeps no replies, and the list shows no reply rows. Edit > Undo must then bring back both replies, still nested, and the list must show them again. Without this, users lose threads or are left with orphaned rows.

The test builds a reply to the square, then a reply to that reply, and counts the list rows whose annotation is either reply. That count must be two. Now I want the same setup to cover deleting a reply. I make reply1 the active annotation through ActiveDocumentContext and run "Edit > Delete". Afterwards the page's annotations should be only the square, square.Replies should be empty, and no rows should be left for either reply. The removal has to cascade from reply1 to reply2 in both the model and the outline. Then "Edit > Undo" should give back one reply on the square whose single reply is the same reply2 object, three annotations on the page, and two reply rows again. Undo must restore the original instances, not copies, and keep them nested.

I turn the row-counting expression into a local replyRows function so I can check it three times without repeating the long lambda. The delete and undo handling for nested replies, and the list refresh after each, live in other files. They probably need changes so the cascade and its restore count as one undoable step. The test pins down model state and visible rows after each step, and reply2's identity after Undo.